In the friends gifts popup, every row after the first is built as a copy of the first row. Nothing checks that the button on one of these copied rows collects the gift that same row shows. A copy could keep acting for the original row, and then the player gets the wrong gift or the wrong coins. The button on any row should collect exactly that row's gift, leave the other gifts waiting, and raise the displayed balance by that gift's coins. This needs a regression test.

The gifts list builds rows after the first by cloning it. The handler on the clone probably still points at the first row's gift, or at no gift, unless something rebinds it. The existing gift tests cover sending gifts and emptying the inbox. None of them clicks the button on a row other than the first, so a wrong binding there would go unnoticed. I want a test that pins down per-row behaviour. Any fix to how cloned rows bind their gift then has something concrete to satisfy.

The test seeds the local user's inbox with two gifts from two different friends, worth 1000 and 2000 coins, so they are easy to tell apart. It waits until the lobby's poll fills `receivedGifts` with both, opens the popup, and then targets `scrollItem_1`. I don't assume the list order, because the sort is unclear to me. Instead I read the digits of that row's `ActionHint` and match the gift by its coin amount. I record the user's coins under `Store.Lock` before clicking, so the expected balance does not depend on any earlier state.

After the click, three things must hold. The matched gift leaves the server inbox. Exactly one gift remains, which catches a button that collects both gifts. The `BalanceText` digits equal the old coins plus that gift's coins. Comparing only digits keeps any thousands separators out of the way. If `ActionHint` ever includes other numbers, the parse would break, so that text probably has to hold just the amount.